The field that Mute uses to store the AudioListener volume is named as if it held the music volume. That misleads anyone reading or extending the muting code. Rename it so the name says what it holds, with no change in behaviour.

Right now Mute copies AudioListener.volume into savedMusicVolume, pauses the listener and sets its volume to zero. Unmute unpauses the listener and puts that saved value back. The behaviour is correct. The name is the problem: the class also has a music AudioSource and a musicBaseVolume, so savedMusicVolume reads as if it belongs to the music source. The comment in Mute has to warn the reader that it does not. When a comment exists to correct a name, the name should change instead.

I will rename the field to savedListenerVolume and cut the comment down to say only that the listener volume is saved for Unmute. savedSoundVolume keeps its name, since it may really track sound volume. This is a private field, so the only things to update are the declaration and its two uses in Mute and Unmute. A test can check that muting and then unmuting restores the earlier listener volume and clears the pause flag.